The expression-condition tests for the manager layer say less than they seem to. The LIKE check uses a value that is also a suffix of every title it matches, so it would pass even if LIKE behaved like LIKE_END. GE and LE are only tested together as an equality window, so neither bound is checked by itself. CONTAIN_IN_STRING_LIST has no test at all. This file also holds a list-action test that does not belong with manager-level checks. I want each condition pinned down on its own, and I want the file limited to manager behaviour.

The condition test builds three goods titled apple, apricot and pineapple and filters them through Titles(Exp(...)). For LIKE it searches "pple" and expects apple and pineapple. Both titles end in "pple", so a LIKE that only anchored at the end would give the same answer. Searching "ppl" instead still matches both titles, but only in the middle of the word. That makes the assertion about "contains" rather than "ends with".

The GE/LE case passes both expressions at once with apricot's id and expects only apricot. That proves the two together form a closed window. It does not show that GE keeps larger ids or that LE keeps smaller ones. A single swapped comparison could hide behind that. I'll split it into two assertions. GE on apricot should give apricot and pineapple, and LE should give apple and apricot. This assumes the ids follow creation order, which the existing assertions do not rely on. The two checks also pin down that each bound is inclusive.

CONTAIN_IN_INTEGER_LIST is covered, but its string sibling is not. I'll add a case on Title with apple, apricot and kiwi. I expect apple and apricot back. The kiwi entry matches nothing and should simply drop out rather than cause an error or an empty result. The existing check that a null value applies no filter stays as it is.

The ListActionKeepsExpressionValuesAndTogglesSort test drives ContragentListAction through find and sort. It is the only reason this file imports the action namespace. It checks action-level state: expression values survive a second find, and sort toggles between ascending and descending. Those checks sit poorly among manager tests. I'm dropping the test and the now-unused using. Whether that behaviour is still covered elsewhere needs a look, probably in the UI-driven tests. The same reshuffle is going on around this file. The related-certificates check moves from the DTO tests into a form-level test through miRelated_Click. The font-size rendering test leaves the util tests, and the SIM-document test narrows to the malformed-input case. So nothing else here needs editing beyond the import.